When a rule uses `"instantiate_at": "target"` together with `"destroy_original": true`, the spawned prefab is parented under the target. It then disappears when the target is destroyed. The clone should take the target's place under the target's parent and keep the target's local position, rotation and scale, so the replacement actually appears.

In target mode the code instantiates the prefab as a child of `go.transform`. It then zeroes the clone's local position, sets local rotation to identity and local scale to one. Right after that, if `destroyOriginal` is set, the target is destroyed, and the clone goes with it because it is the target's child. So combining target mode with destroy_original currently yields nothing.

The fix is to branch on `destroyOriginal` inside the target branch. When it is set, I instantiate under `go.transform.parent` and copy the target's localPosition, localRotation and localScale. The clone then sits in the hierarchy exactly where the target was. A root-level target has a null parent, which Instantiate treats as no parent, and that works the same way. Without destroy_original, behaviour stays as it is now.

The test adds a SpawnD rule with target plus destroy_original and gives the slot a local position of (0, 4, 0). It checks that the slot is gone and that `SpawnD/Crate(Clone)` exists with that local position.